The GUI screens all derive from one shared base class, but they do not agree on what its members are called. Each screen calls the resolution refresh, overrides the layout hook and reads the screen centre and scale values under its own names, and the Timeline's names are unclear single-character or hash-like identifiers. The project should compile against one consistent set of names in the base class. The Timeline should read clearly, and its layout should behave exactly as it does now: the map fits the screen height, and the markers and hero scale with zoom.

Right now the Timeline refreshes its layout by calling `ࡡ()` once in Awake, so the first OnGUI has valid positions, and again at the end of Update. It overrides a layout hook named `__n25ff9176606184a389e3af48`. Inside that hook it reads three static base members: `GUIBase.aho` as the GUI scale, and `GUIBase.ahl` and `GUIBase.ahm` as offsets added to every pixel position. None of these names says what it holds. The other subclasses each use their own vocabulary too: AuthForm and Credits use ResizeManager, BestFittingApplied, cx and cy. HUD and Disclaimer use UpdateData, SetParameters, widthFactor and heightFactor. The base class itself uses InitScreen and screenCenterX, so it lines up with none of the subclasses.

I'm settling the base on one vocabulary and moving every subclass onto it. The refresh becomes `AdjustToCurrentResolution`, which stores half the screen width and height, the width ratio against 1600 and the height ratio against 900, then calls the abstract `Initialize`. I could keep the old names as aliases or forwarding wrappers. But that would leave several names for the same static, and an abstract method can only have one override name anyway. A straight rename is cleaner.

To map the Timeline's names I go by how they are used. `aho` multiplies MapWidth and MapHeight and every sprite scale. The comment says the path coordinates are scaled by screen height over MapHeight, so `aho` is the height-based factor and becomes `coef`. `ahl` has half the map width subtracted from it to centre the map horizontally, and `ahm` does the same vertically, so they become `halfScreenWidth` and `halfScreenHeight`. The override becomes `Initialize` and both call sites become `AdjustToCurrentResolution`. The arithmetic stays identical: the scale expression, the square house sizing from `houseSize.x`, the hero's path offset and the spin-mode cos and sin with the degree-to-radian constant.

One detail to watch is that `Initialize` starts with `GUIBase.coef *= zoom`. This only stays bounded because `AdjustToCurrentResolution` resets `coef` from Screen.height just before calling `Initialize`. The rename keeps that order. Still, `coef` is a static shared by every GUI subclass, so any screen that reads it without refreshing first can see the zoomed value. That behaviour is unchanged here but worth a separate look. HUD also has a comment that still mentions SetParameters and heightFactor. I'll update that comment so it doesn't point at names that no longer exist.

Beyond this file, Credits, AuthForm, HUD and Disclaimer have to move too. That covers the override name, `halfScreenWidth` in place of `cx`, `ConstScreenWidth` in place of `widthFactor`, `coef` in place of `heightFactor`, `w` in place of `baseScreenWidth`, and `DrawLabel` in place of the stroked-text and LabelSized helpers. Any other GUIBase subclass still needs a search for leftover old identifiers, because a single miss breaks the build.

A test should pin down that the layout is numerically unchanged at a couple of resolutions and zoom values. A path point at the origin should land at the screen centre. With zoom 1, `mapSize.y` should equal Screen.height times MapHeight over 900, which is probably the full screen height if MapHeight is 900 as the comment suggests. In spin mode the hero pivot should sit exactly HeroOffset times `coef` from `spinCenterScreen`. Calling the refresh repeatedly should not make the scale drift upward.